The shared import counter on InvoiceLogWriter is named fileSizeLimit, but it holds the number of rows taken into the current SQLite transaction. Readers mistake it for a size cap. It should carry a name that says what it counts, with behaviour left exactly as it is.

In this catch block, a failed SQLite insert raises failureCount and lowers fileSizeLimit. The log line is written, and then a modal MessageBox holds the import until the user dismisses it. Elsewhere the same static is reset to zero at the start of a run. It goes up once for each row taken into the transaction, and it goes down for a row that is skipped on stop or that fails. Nothing about it concerns file size, so the name is misleading.

I am renaming it to pendingRowCount and keeping the semantics the same. That means every reference across the importers and the log writer has to change together, or the build breaks. In the same pass I am renaming LastAmount to ProgressCount and SelectedYear, which actually holds the month, to CurrentMonth. The comments that name the counter need updating as well. The increment, decrement and reset points stay where they are. A test should pin down that one failed row leaves pendingRowCount one lower and failureCount one higher than before the attempt.